When a menu's canvas group is made non-interactable, the buttons are disabled correctly. When the group becomes interactable again, refreshing leaves them stuck disabled and selection never returns to them. Refreshing should make each button's interactable state follow its canvas groups both ways, so menus can be switched off and back on.

RefreshButtons sets each selectable's interactable flag from selectable.IsInteractable(). In Unity that method probably folds in the selectable's own interactable flag as well as the cached canvas-group result. Once we write false into interactable, IsInteractable() keeps returning false even after the groups allow interaction again. The comparison then never sees a change, so the button can never be re-enabled. The cached group state may also lag behind changes made in the same frame. I need a source of truth that ignores the selectable's own flag and reads the groups directly.

I'll add a static helper that walks up from the selectable's transform. On each transform it collects the CanvasGroup components and returns false if any enabled group is not interactable. It skips disabled groups, handles several groups on one object, and stops climbing after a transform whose group has ignoreParentGroups set. If nothing blocks, it returns true. This should match Unity's own group evaluation. The rest of the selection-following logic stays as it is.

A test should disable a parent group and refresh, then re-enable it and refresh, and check that the button becomes interactable again. It should also cover a child group with ignoreParentGroups under a blocking parent, and a disabled blocking group.